The vertex-removal step in FastJoiner copies the loop counter `i` into a local `index` and uses only that copy. The alias adds noise without adding meaning. The vertex, UV, normal and triangle updates should read directly off the loop variable, with behaviour left unchanged.

When `have` is false, the code copies `i` into `index`. It then removes that position from the vertex, UV and normal arrays by going through temporary lists. After that it rebuilds the triangle list: indices below `index` are kept, indices above it are shifted down by one, and references equal to it are dropped. `index` is never reassigned, so it always equals `i`. I can substitute `i` everywhere and delete the declaration without any change in meaning. The same cleanup is being done in a few other scripts, where locals only mirror fields, parameters, another local or `Vector2.up`, so doing it here keeps things consistent.

I only need to watch that the `<` and `>` comparisons and the `- 1` shift come through exactly as they are. How `i` moves after a removal is not touched by this edit, and I'm not changing that logic. A test should feed in a mesh with a vertex that nothing references. It should check that the resulting vertex, UV, normal and triangle arrays are identical before and after this edit.